Two problems with loading a CSV and using its first row as column headers. Turning on the column-header option can crash when the first row has fewer cells than the grid has columns, because the check only compares the first row against the second. Opening a CSV also wipes the current table and resets both header options before the file dialog appears, so cancelling the dialog leaves an empty grid. The first row should be checked against the grid's full width, and cancelling should leave the loaded data untouched.

When the column-header checkbox is toggled on, the code rejects the request only if row 0 has fewer Items than row 1. It then loops over datagrd.Columns and reads lsl.ElementAt(0).Items[i] for each column. The grid's column count comes from the widest line in the file, not from row 1. So if row 0 matches row 1 but some later row is wider, Items[i] goes out of range. An existing comment already notes this throw. The fix is to compare row 0's length against datagrd.Columns.Count, since that is the bound the loop actually indexes up to. The error message should then say "the widest line" instead of "second line". With fewer than two rows, the check stays skipped as before.

The open handler clears datagrd.ItemsSource, removes every column, replaces lsl, unchecks ColHeadersLbL and RowHeadersLbL, and sets size to 0, all before showing the OpenFileDialog. If the user cancels, the handler returns and the previous table is already gone. I'll move that whole reset block inside the branch where a file was chosen, placing it just after the early return and before the StreamReader is created. That way cancelling is a no-op. Resetting only on success also avoids mixing new rows into the old collection.

A test for the first fix should load a CSV whose first two rows are narrower than a later row, toggle column headers, and expect the error message with the checkbox unchecked instead of an exception. A test for the second should load a file, open the dialog again and cancel, then confirm the rows, columns and checkbox states are unchanged.